When a new resource's name is already taken, this code asks the static helper class for a unique name. The surrounding code now calls project operations directly on the project object. This call site should do the same, and still get a unique name.

When ProjectInfo.Current.FindResourceByName(name, resType) finds a clash, this code calls ExtensionsForGMProject.MakeUniqueResourceName(ProjectInfo.Current, name, resType) as a plain static call. Nearby code has moved to calling these operations on the objects themselves, such as mProject.AddResourceToProject(res, null) and _res.RemoveResourceFromProject(). ExtensionsForGMProject's MakeUniqueResourceName now only forwards to _project.MakeUniqueResourceName. So going through the class name here adds a hop and reads differently from everything around it. I'll call ProjectInfo.Current.MakeUniqueResourceName(name, resType) directly.

I'm keeping ExtensionsForGMProject rather than deleting it, because other callers may still reach the helper through the class name. I'm also adding a using static for OSDragAndDrop so its members can be used without qualification in this file. Which code relies on that still needs a look. The behaviour should not change. The name should be replaced only when FindResourceByName reports a clash, and resType should pass through as the type. A test should give a name an existing resource of that type already uses and check two things: the result differs from the input, and the result no longer matches any existing resource.